clsSQL names its parameter type, clsParametro, without qualification. When the class is compiled in a context where another type called clsParametro is also visible, the name can resolve ambiguously or to the wrong type, so the build fails or clsSQL stores the wrong objects. The stored-procedure parameter tests cast the items in Parametros back to clsParametro and check their names and Tipo. For that to work, clsSQL must always create and read the library's own BaseDatos.clsParametro. Nothing else about how parameters are added, changed or sent should change.

Today clsSQL refers to clsParametro by its bare name in several places. It appears in the c_Parametro backing field and the Parametro property. The AgregarParametro overloads construct it with New. EliminarParametro and ModificarParametro use it as the loop type over Parametros, and so does the loop in the stored-procedure call that feeds Command.Parameters.AddWithValue. A bare name is resolved through the enclosing namespace and the project's imports. If another clsParametro is reachable that way, the compiler may report an ambiguity or bind to the other type. That is probably what happens when this code is built alongside the new procedure tests. The tests build a stored procedure, fill the list with AgregarParametro, and then cast Sql.Parametros items to clsParametro to check Nombre order and Tipo.

I could rename the class, but that breaks every caller. I could add an Imports alias at the top of the file, but that hides the fix away from the uses. Qualifying each use with Global.BaseDatos.clsParametro makes every reference explicit and independent of project-level imports. It also changes nothing at runtime. The Global prefix matters: without it, a nested namespace that is also called BaseDatos could capture the lookup. This relies on clsParametro really living in the root BaseDatos namespace, which I should confirm. Other files that use clsParametro unqualified probably deserve a look too.

The behaviour stays as it is: the same fields are set and the same loops run. A test should pin down the following. After AgregarParametro, EliminarParametro and ModificarParametro, Parametros holds objects that cast to clsParametro, in the expected order. Tipo reflects the modification. A stored-procedure call still returns its result set and output values.